Three field declarations in the Super2d3dGraph class carry trailing comments that read like bug reports ("never set, so its Save submenu never showed", "hot spots showed nothing", "read and never set"). The fields are already initialized to True, so these notes describe a problem that no longer exists and mislead readers. Please tidy them away without changing any behaviour.

The fields m_blnPermisoEscrituraDisco, m_HotSpotOutlineEnabled and m_blnSelectionClearOnMouseClick are all declared with an initializer of True. Each carries an end-of-line comment explaining that the field is read but never assigned. The first two say what went wrong because of it: the menu's Save submenu never showed, and hot spots showed nothing. The third says a plain click is to replace the selection. Those statements were about the field defaulting to False. With the True initializer in place, the comments now read as if the defect were still live, which is confusing to anyone maintaining the menu, tooltip or mouse-click code.

I only drop the trailing comments and keep every declaration and initializer exactly as it is, so the compiled behaviour stays the same. I considered rewording them into a neutral note about why the default is True, but the neighbouring fields carry no such commentary, and the default speaks for itself. Nothing else needs to change for this, and no new test is called for; if anything, an existing check that the Save submenu appears, hot spots draw an outline and a click replaces the selection would still hold, because those defaults are untouched.